A receiver for custom SendMessage commands can sit inside the Utage engine prefab and be hooked up when a scenario begins. When that prefab is created, used, destroyed and created again, each AddValue message must change the value exactly once, and only through the receiver on the engine that is running now. It must not be handled twice, and the prefab asset or an old destroyed engine must not touch it.

The receiver is added to the prefab itself, and its SetEngine is a listener on the scenario player's onBeginScenario. So each engine instance made from the prefab should attach its own copy of the receiver to its own engine. Whether the receiver follows that is the part I need to check. It may subscribe to the engine's message callback without ever detaching. It may keep a reference that outlives the engine. Calling SetEngine again may stack a second handler. Any of these would make one AddValue count more than once, or reach a destroyed object after the first engine is gone. I'll fix this in the receiver: subscribing is idempotent, it is tied to the given engine, and it is released when the receiver or engine is destroyed. That is better than changing how UtageInitializer instantiates the prefab.

The test builds the prefab with a scenario that sends AddValue X 1 against an int starting at 50. It runs the initializer twice, destroying both the engine and the initializer between rounds, and expects exactly 52. That fails on double handling, stale handlers and missed messages alike. The test calls Object.Destroy, so I'll alias Object to UnityEngine.Object to avoid clashing with System.Object.